Several test classes each define their own helper that pulls the private "hero" (and sometimes "level") field out of the gameplay screen by reflection. The lookup is repeated across files, is tied to private field names, and breaks silently if a field is renamed. Tests should get the current run's hero and home level from the shared game harness in one consistent way.

Today SaveGameTests has a static HeroOf that takes a GameplayScreen and reads its non-public "hero" field with reflection. PauseMenuTests, HelpPopupTests, RunEndTests and EndingTests each carry a near-identical Hero property. HelpPopupTests and EndingTests also have a Level property doing the same for "level". Those properties find the screen through m_game.Find<GameplayScreen>(), while HeroOf takes whichever screen it is given. The copies differ only in the cast (HeroBase in RunEndTests) and in how the screen is found. I want Hero and Level on the harness itself, so every test reads m_game.Hero and m_game.Level, and the reflection lives in one place.

In SaveGameTests this means calling StartNewGame and then reading m_game.Hero, not unwrapping the returned screen. After reloading, I still assert that Top is a GameplayScreen before reading the hero, so the test keeps checking which screen is active. The harness accessor should probably look up the current gameplay screen each time, so that it returns the new hero after a load. It also needs to return TreasureHero, since the tests call Coins and Bag. The existing save, pause, help, run-end and ending tests, rewritten to read m_game.Hero and m_game.Level, cover the refactor. The BindingFlags usings may now be unused in some files, but HelpPopupTests and EndingTests still use reflection for the memory pool.